Across the Monitoracao_nfe project, and in the comandos_sql class in particular, there are many `.ToString()` calls on values that are already strings: exception messages, certificate subjects, the application base directory, literals. They add noise, trigger static-analysis warnings, and make the code harder to read. I want these redundant conversions cleaned up everywhere without changing any behaviour, message text or paths the program produces.

In comandos_sql, each database method catches NpgsqlException and then any Exception, and rethrows a new Exception prefixed with "ERRO BANCO DE DADOS: " or "ERRO RUNTIME: ". The message is built from `ex.Message.ToString()` or `e.Message.ToString()`. Message is already a string, so the call only adds noise. The same pattern recurs four times in this file. It also appears elsewhere: `AppDomain.CurrentDomain.BaseDirectory.ToString()`, `oCertificado.Subject.ToString()`, `GetKeyAlgorithm().ToString()`, `chave_.ToString()` and a string literal with `.ToString()`. There is also a cast of `store.Certificates` to the type it already has. I'm dropping each of these.

The result must stay identical, so I'm not reworking the exception handling here, such as rethrowing with the inner exception or dropping the wrapper. That would change what callers see and isn't what's asked. The finally blocks stay as they are.

There is one edge case to check. Calling `.ToString()` on a null string would throw, while concatenating a null string yields an empty string. Exception.Message and BaseDirectory aren't normally null, so I don't expect a practical difference. The `chave_.Substring` call still throws on null either way.

A test should confirm that a failing query still surfaces "ERRO BANCO DE DADOS: " followed by the Npgsql message, and that a non-database failure yields the "ERRO RUNTIME: " prefix.